Across the game scripts, several local variables have names that misdescribe what they hold: a generic "arg", an "index" that is really a count, a "swipe" flag that is true in tap mode. Rename them to say what they mean, so readers aren't misled. Behaviour must not change.

In GameManager the private Log, Warning and Error helpers each build a prefix from "PR - " plus the first space-separated part of GetType().Name, store it in a local called arg, and pass it to Debug.Log, LogWarning or LogError with " :: " and the message. The name arg says nothing about what it holds. It holds the class-name prefix, so I'll call it className in all three helpers. That keeps them identical to each other, and the message text stays exactly the same.

The same cleanup goes into the other scripts. WorldManager and RowManager get count instead of index. ManagerUI gets tap instead of swipe. TextScore gets scoreChange, FireController gets waitedTime, and LanguagePanel gets _index. Every rename is local, and only the ChangeScore parameter is visible outside its method, so the rest of the project only needs a check for named-argument call sites. No new test is needed. Existing behaviour, including the log output format, should stay identical.